The balance report at a single date (the nSaldoVed print on the general tab) takes the balance at the date in dtThis. It still bases that balance on the last stock-taking up to the period end. So a stock-taking later in the same month, after the chosen date, wrongly changes the balance shown for that earlier date. The balance at a date should ignore inventories taken after it.

In the per-organisation loop, the code asks sALDOTableAdapter.GetLastInventory for the latest inventory using dtEnd.Value. Everything else about this balance is taken at the single date in dtThis, and the comment there even points out the mismatch. When an inventory falls between dtThis and dtEnd, it is picked as the starting point, so its counted quantities leak into a balance that should predate it. The fix is to look the inventory up against dtThis.Value, so both the inventory and the balance use one date. I'll update the comment to match. I'd rather not clamp dtEnd or add a special case, because the report is defined by dtThis alone. Whether GetLastInventory includes an inventory dated on the boundary day itself is up to its query. I won't change that.

For the test, I move Inventory1 to First plus one day, set dtThis to First and pick the org, then print nSaldoVed. Then I delete that inventory and its products and print again. The SALDO/SUMMA totals must match, which shows the later stock-taking had no effect.